The GetHashCode overrides across the Ebx record types all use the same FNV-style mixing, but each one writes the seed and multiplier as raw literals. Some spell the seed -2128831035, others (int)2166136261 or (int)0x811C9DC5, and the multiplier appears as both 16777619 and 0x01000193. A reader has to check by hand that these are the same values, and a typo in any one file would go unnoticed. The magic numbers should be given one shared name each. Every hash should keep returning exactly the value it returns today.

Each GetHashCode here starts from the 32-bit FNV offset basis. It folds fields in one at a time by multiplying by the FNV prime and XOR-ing in the field's hash. In this file the seed is written as -2128831035 and the multiplier as 16777619, inside unchecked blocks. The files that change alongside it write the same pair in at least three spellings: the negative decimal, an (int) cast of 2166136261, and hex with 0x811C9DC5 and 0x01000193. All of them reduce to the same int bits, but nothing ties them together. Comments like "the basis 2166136261 shows as -2128831035 once stored in an int" exist only because the literal is unreadable.

I want to replace every occurrence with FNV1Hash.Init and FNV1Hash.Prime, so the algorithm is named once and read by name everywhere. I am not pulling the mixing loop into a helper that takes a params array. That would box value types and allocate on every call, and it would touch the shape of dozens of generated-looking methods. Swapping the literals for constants keeps each method's structure, field order and result identical. It is a mechanical, reviewable substitution. Init has to be an int constant equal to -2128831035 and Prime an int constant equal to 16777619. If either were a uint, expressions like FNV1Hash.Init * FNV1Hash.Prime would change type or fail to compile against the int fields.

There are edge cases around checked arithmetic. Some methods sit inside unchecked blocks, and the one-line forms wrap only the first product in unchecked(...). Other methods multiply with no unchecked at all, so their wrapping depends on the project's overflow-checking setting. As long as the constants are const, folding unchecked(FNV1Hash.Init * FNV1Hash.Prime) behaves the same as folding the literals, and the runtime multiplies behave as before. I keep every existing unchecked wrapper exactly where it is. The comments in this file still cite 2166136261 and -2128831035. They stay accurate as an explanation of what Init holds, but they probably need a look so they point at the constant. The other files' comments repeat the numbers as well.

The constants need to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, and from the file whose namespace block is not indented. The remaining files that still carry raw literals need the same substitution, and a search for 16777619, 0x01000193 and 2166136261 should come back empty afterwards. A test should assert FNV1Hash.Init == unchecked((int)2166136261) and FNV1Hash.Prime == 16777619. It should also compare GetHashCode for a few populated records, such as the single-field EntityHandle one and the multi-field seek/playback one, against values computed with the old literals, so any drift is caught.